The XML docs for the string read and write methods don't match what the code does. The reader's docs say only None, Utf8 or Utf16 are accepted and that anything else throws ArgumentException. The writer's summary makes a similar claim. In fact Utf16 selects UTF-16 and every other encoding falls back to UTF-8. Users need accurate docs to know what to expect.

The ToString(ProtoFieldEncoding) remarks say the encoding must be None, Utf8 or Utf16. The param text says "one of four values", yet only three are listed. The docs also declare an ArgumentException for anything else. On the writer side, WriteString's summary says only Default/Utf8 and Utf16 are accepted, "for empty strings too". The switch in WriteString has an inline comment saying Utf16 writes little-endian UTF-16 and every other encoding writes UTF-8. That comment is what the code actually does, so the summaries are out of date. I'll check that the reader's body follows the same fallback before I rewrite its docs.

I'm changing the docs rather than adding validation, because adding a throw would break callers who pass other encoding values today. I'll reword the reader's param text and remarks to say Utf16 reads UTF-16 and any other encoding reads UTF-8. I'll drop the ArgumentException entry, and I'll give WriteString the same one-line rule. With the summary stating it, the inline comment in the switch becomes redundant, so it goes too. A test should round-trip strings with Utf16 and with some other non-Utf16 value and confirm that no exception is thrown. It should include empty strings.